The CPU turret aims badly. Up close it tilts its barrel to a wildly wrong angle. Its barrel pitch snaps or swings the long way around instead of easing smoothly. It also keeps switching to a random target even after finding a nearer one. It should aim consistently at the closest target.

Three defects share one root: mixed units and mixed state. In case 1, the far branch sets pitch from Mathf.Atan, which is in radians, but the near branch (dstToTarget<=15) assigns a bare 45. So whatever consumes pitch gets 45 radians. I'll express that constant as 45 degrees converted to radians so both branches agree. The barrel update uses Mathf.Lerp on localEulerAngles.x, while pitchAngle is clamped between 360-maxPitchAngle and 360. Near the 0/360 wrap, plain Lerp interpolates across the whole circle. LerpAngle takes the short path. The lerp factor rotTime/t also doesn't track the countdown. Since t2 decreases each frame, 1 - t2/t gives real progress from 0 toward 1.

In target selection, the else branch currently fires for every object that isn't closer, overwriting the nearest pick with a random one. I'll restrict the random fallback to when smlDist still equals smallestDist, which is probably the initial sentinel, meaning nothing near has been found yet. Tests should check the near-range pitch value, a smooth barrel sweep across 360, and that the closest target stays chosen.